When an account is read back from XML, an outside asset with no Asset entries or a financial record with no OtherBrokerage entries ends up with a null list. Code that walks those lists then fails. They should come back as empty lists, as dependents already do.

The methods that size OutsideAssets and Financials only grow the outer array with new objects. They never touch the inner lists. An entry deserialized from XML with no Asset or OtherBrokerage elements keeps a null array, and anything that reads its Length fails. CheckForFamily already handles the same gap for dependents by setting an empty array. I'll follow that pattern instead of adding null checks at every caller. After any growth, I'll loop over every entry and replace a null inner list with an empty one, so entries that already existed before the call are covered too.

Callers such as RemoveAllOtherBrokerages only act when the list is not null. Once it is empty, the first matching account will probably be processed and the search will stop there. It also calls RemoveOtherBrokerage starting at index Length, which is 0 for an empty list, so that behaviour still needs a look. A test should load XML with an empty financial and an empty outside asset, and confirm that both lists come back non-null with zero entries.